When a fireworks rocket is reused after it has been fired, its trail particle system stays detached from the rocket, left behind with looping turned off. Reinitialized rockets then fly with no trail, or the trail sits in the wrong place. Each time the weapon is initialized again, the trail should be back on the rocket in its original position and behaving as it originally did.

Right now, when the rocket goes (in the method whose comment explains the trail fading out on its own), the code sets ps.loop to false and sets ps.transform.parent to null. The trail can then finish on its own. But InitWeapon only calls base.InitWeapon. If the weapon object is pooled and reused, which seems likely given the override, nothing puts the trail back. The next launch has no trail attached, and it would not loop even if it were.

My fix is to save the trail's loop flag, local position and local rotation the first time it detaches, guarded by a detached flag so a second detach cannot overwrite the saved values. In InitWeapon, if the trail is detached, I re-parent it to the rocket's transform, restore those values, clear old particles, play it and reset the flag. I save the values at runtime rather than hardcoding them, because the prefab settings are the true defaults. A null check on ps covers the case where it is not assigned. A test should detach the trail, reinitialize the weapon, and then check the parent, local pose and loop flag.